Some of the player controller code is harder to read than it needs to be, and it should be tidied without changing any behaviour. The input latch for `_AnyKeyDown` is written as a nested ternary. The speed clamp copies velocity into vectors built field by field. The mobile repair loop keeps local copies of `PressClickiOS` and `RealeseClickiOS` and writes to one of them without effect. The companion `PlayLevel` class also has an empty constructor that does nothing. Movement, fuel, speed limiting and repair-by-hold should all work exactly as they do now, only with code that is clearer and easier to maintain.

In the movement update, `_AnyKeyDown` is set with `_HorAxis == 0.0f ? (_VertAxis == 0.0f ? false : true) : true`. That is just "either axis is non-zero", so the plain `||` form gives the same result. The velocity clamp reads `GetComponent<Rigidbody>().velocity` component by component into a new Vector3, then later builds another Vector3 from the clamped copy before assigning it back. Vector3 is a value type, so taking the velocity directly and assigning the clamped vector back directly behaves the same. The clamp still runs after the force is applied, as the comment says.

In the repair branch, `isClickDownKeyP` and `isClickUpKeyP` are snapshots of `PressClickiOS` and `RealeseClickiOS` taken at the top of the block. The one write, `isClickDownKeyP = false`, happens inside the `if` that already tested it, and the `else if` never sees it, so that write is dead. The question is whether reading the fields directly changes anything. `ClickMobileRelease()` is called inside the press branch and might reset those fields. But the `else if (RealeseClickiOS)` is only evaluated when the press branch was not taken, and that branch is the one that calls `ClickMobileRelease()`. So by the time the else-if is checked, nothing in this block has touched the release flag. I should still check that nothing between the top of the block and the else-if writes `RealeseClickiOS`.

The empty public constructor on `PlayLevel` can go. MonoBehaviours should not define constructors anyway, and Unity creates the object the same way without it. No other code needs to change. A test should pin down three things: `_AnyKeyDown` for each sign combination of the two axes, the velocity magnitude staying at or below `MaxSpeed` after a step, and a hold followed by a release on mobile still resetting `AmountRepair` to 0.